The parameter service for the inverter does nothing yet: reading a parameter, reading its scaled value, and writing a value by parameter number (optionally with an index) all throw "not implemented". Screens and tools that read or change single inverter parameters cannot work until this is filled in. Reads should return a fresh value from the device. Writes should accept the human-facing value (for example 50.00 Hz) and store it in the parameter's own raw form and data type. A failed write should surface as ParametersSavingException, carrying the parameter number and the underlying cause.

Right now every member of ParameterService except the two properties, Inverter and CheckConnectHandlerWhenReading, is a placeholder that throws NotImplementedException. ParametersSavingException sits in the same file with only a ParameterNumber getter and no way to set it or attach a cause. Anything that relies on this service fails on first use.

Reading is simple. I take the value object for the parameter number and index from Inverter.Parameters, wrap it in a one-element ParameterList, and hand it to Inverter.ReadParameterList so the value comes from the device rather than from a cache. ReadInverterParameter then returns GetFactoredValue on that object, so callers get the scaled value. I leave CheckConnectHandlerWhenReading as a plain property for now.

Writing is where the care goes. Callers pass factored values, so I divide by the parameter's DecimalFactor to get the raw value. Floating-point division is the trap: 50.00 divided by 0.01 can come out just under 5000, and plain truncation into an integer type would store 4999. To avoid that, I first round the factor itself to Math.Abs(DecimalFactorLevel) digits to strip representation noise. Then I Math.Round the quotient whenever the target type, taken from TypeUtils.GetCorrespondingType(DataType), is not float or double. Floating targets keep the unrounded quotient. Convert.ChangeType with InvariantCulture turns the number into the parameter's own type. The write goes through Inverter.WriteParameterValue with a 5000 ms timeout.

All the write overloads funnel into WriteSimpleParameter. The number-only overload uses index 0, so conversion and error handling live in one place. Any exception from conversion or from the device, including an overflow when the value does not fit the data type, is wrapped in ParametersSavingException with the parameter number and the original exception as inner exception. Callers then catch one type and can still inspect the cause. For that to work, the exception needs a constructor taking the number and the inner exception. I move it into its own file so SmartParameterSaver can throw the same type when it writes a list and stops at the first refused value.

Tests should pin down several things. Writing 50.00 to a parameter with factor 0.01 and an integer data type sends exactly 5000. A float-typed parameter keeps its fractional raw value. A device failure or an out-of-range value throws ParametersSavingException with the right ParameterNumber and a non-null InnerException. ReadInverterParameter returns the factored value after a device read. The number-only write overload targets index 0.